When online, clicking a portal button on the summary page does not bring up the web page. The click only resets the identity and cookies, starts the session countdown and changes the status text, so the user sees no portal. The bar button that should sign out quits the whole application instead. I want a portal button to show the embedded page at that portal's address, hide the portal buttons and start the usual session window. The bar button should end the session: forget the signed-in identity, drop the enabled-user state and show the portal buttons again.

Today each portal button's Click lambda calls SessionController.ClearIdentity and ClearCookiesAndOpenAsync with the portal's address from WebSessionManager.LabelMap. It sets SessionExpiresAt ten minutes ahead, sets IsSessionOpen, starts MessageTimer and writes a status text. It never goes through SetSessionState, and that is probably the path that switches the panel so the WebView is visible and the buttons are hidden. This is the cause: the session opens in the background and the page never appears. The bar's exit button calls Application.Exit(), so there is no way to sign out and pick another portal.

I don't want to copy more of SetSessionState's work into the inline lambda. The same ten-minute logic would then live in two places, and this file already has a pile of one-line lambdas closing over locals: the two re-centring handlers, the Casa and Carta buttons, the BannerTimer tick. So I am moving these handlers into a small LayoutHelper that holds the owning form and the button panel. Each portal button gets its own FileSelectionHandler object carrying the key, the address and the shared layout. Its OnClick opens the address through SetSessionState. The name of that handler type is odd for what it does, but it is the one I'm using. The Resize and SizeChanged handlers both become calls into the helper's centring. The Casa, Carta, sign-out and banner-tick handlers become methods on the helper as well.

The centring must keep the existing clamp. The offset is Math.Max(0, (client width − preferred width) / 2), so a narrow panel never pushes the buttons past the left edge, and the vertical position stays 0. It also has to run from both events, because the content can change size without the panel being resized. The banner tick must still hide ExpiryLabel and stop BannerTimer, or it keeps firing. Casa still has to call SetPanelMode(true). The Carta button today only hides itself, so whatever OnSessionCommandClicked does should not lose that. The old click cleared the identity and cookies before every open. I need to check whether SetSessionState or the handler still does this, so a previous login isn't reused when the user switches portal.

Sign-out replaces Application.Exit(). It has to clear CfIdentita on the WebSessionManager, set UtenteAbilitato to false and bring the portal buttons back into view. Whether it should also close the session window and stop MessageTimer depends on how SetSessionState tears down, so I'll route it through that path rather than duplicate it.

The async OnNavigationCompletedAsync at the bottom of the form, which only awaits UpdateAsync(false), goes away. The same name now lives in the Agenda code, where OnUpdateClickAsync is being renamed. Before deleting the method here I must confirm nothing in this form still subscribes it to NavigationCompleted. While in the synchronizer I'm also fixing a comment that says "Nuovi" mode when the check is for ModoAggiornamento.Automatico.

The test should run online (IsOfflineMode false) and wait for the startup message. It clicks one portal button, then asserts that the WebView is visible and the button is hidden. It should capture NavigationStarting and check that the first URI equals the LabelMap entry for that key. Then it sets the identity to the licence holder's tax code and UtenteAbilitato to true, and clicks the Cr bar button. It asserts that CfIdentita is empty, UtenteAbilitato is false and the portal button is visible again. That also confirms the application no longer exits.